When a native ad loads before the chapter list becomes visible, the list later shows the cross-promo instead of the ad that already arrived. The list should appear with that ad's title and call-to-action, so an early-loaded ad is not wasted.

Inside NativeAdScroll, ShowCrosspromoNativeAd first sets adAnalysisOk to false and then switches the holders, hiding admobNativeAdHolder when hasDualAd is set. Probably the cross-promo is shown as a placeholder while the list is still hidden, and the ad that is already queued has been accepted by then. That reset cancels the acceptance. When the list is revealed, the view treats the ad as never checked and keeps the cross-promo. Showing a fallback should not throw away the result of a check that already passed.

I'll drop the reset and leave the flag to whoever does the analysis. I still need to check that a real failed or timed-out ad sets the flag on its own path, so the ignored-timeout behaviour keeps working. The test should queue the ad before loading MainScene and run for a few seconds. It then asserts that chaptersHolder is active, that the view reports "admob", and that it shows "Harbor Tours" and "Book now".